The sandbox sync-state values are hard to tell apart. "Sync", "NonSync" and "NA" read alike and do not say what each state means. That makes the namespace extension's browse and menu logic easy to misread. The states should have names that say plainly whether a sandbox is synced to local disk or not, and every place that checks them should use those clearer states.

Several places in this file check SandboxSyncState. When sandbox items are built, and again when a display name is resolved to an NsSandboxItem, the code sets a syncState flag by comparing against SandboxSyncState.Sync. The browse handler switches on the state. NonSync opens the sandbox access URL through NsExtPipeClient, Sync opens LocalAbsPath in Explorer, and any other state falls back to the framework's default browse. The enum is being redefined elsewhere with names that state the meaning directly: SyncedToDisk for a sandbox with a local copy and NotSynced for one without. Every comparison here has to follow, or the build breaks. I am renaming the members rather than adding a helper such as an IsSynced property, because the switch needs the distinct states anyway, and a helper would leave the vague names in place.

In the path-matching loop in another file, the old NA check now becomes NotSynced. So NA and NonSync are probably being folded into one state. That still needs a check, because if so, that loop will also skip never-synced folders. This seems right, since they have no local path to match. Tests should confirm three things: NotSynced browses to the URL and SyncedToDisk opens the local folder, and any other state still falls through to the default browse.